When extracting confirmed slips (KAKUDOUP, table 84), the choice to include slips marked deleted (DELDATE 99999999) follows the TRTZM error flag instead of KAKUDOUP's own. Setting the KAKUDOUP flag should control whether deleted slips come back alongside live ones.

In the KAKUDOUP branch of the WHERE building, after the company range, the code tests gblnTRTZM_ERR. When that flag is false it restricts to A.DELDATE = 0, and otherwise it uses DELDATE IN (0, 99999999). This looks like the TRTZM block copied over, since the comment even says it is the same flag as TRTZM. A caller setting gblnKAKUDOUP_ERR therefore gets nothing extra, while one setting the TRTZM flag unexpectedly gets deleted confirmed slips. The fix is to test gblnKAKUDOUP_ERR and correct the comment. The null-DELDATE behaviour stays as it is, because DELDATE has no NVL here. I still need to check that gblnKAKUDOUP_ERR is declared and public, and whether other table branches borrow a neighbour's flag the same way.

A test should seed KAKUDOUP with live rows, a row whose DELDATE is 99999999, a row in another company and a row outside the date range. With the flag off it expects only the company's live in-range rows, sorted by store. With the flag on, the deleted row also appears in store order.